The alignment enum names the same nine anchor positions in several different ways (CenterTop, TopCenter, LeftMiddle, MiddleLeft, TopLeft and others). Callers cannot tell which spelling is meant. I want one consistent naming scheme used everywhere, with no change to how labels and pipes are placed.

Here the code builds alignVector from the cross product v of the display vectors. It uses v when BaseAlignment is LeftTop, CenterTop or RightTop. It uses -v for LeftBottom, CenterBottom or RightBottom. Every other alignment gets Point.Empty. The logic is right, but it relies on the old CenterTop and CenterBottom names. Once the enum settles on LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom, those old names have to become Top and Bottom. The grouping stays exactly as it is.

I could keep the old names as aliases. Duplicate enum values would then collide as case labels in the switch statements that map alignments to buttons and vertices, so I rename outright. Every other user has to change at the same time, including the label-resizing code, the architecture and facility command panels, and probably more places. A test should pin down, for each of the nine values, that the top row yields v, the bottom row yields -v and the middle row yields Point.Empty, as it does today.